The code that creates card objects, both for cards drawn from the library list and for the standalone card-creation path, no longer reliably reaches the card factory through the bare name `Card`. These calls should resolve unambiguously to the card class's static factory so that the code builds and cards are still created and placed as before.

Both spots call `Card.Instantiate(cardData)` and then check the result with `XDebug.Verify`. In the library loop, the new object is then moved to `DrawTarget`. In the creation path, null is returned if the check fails, and the comment there warns that this path must have no side-effects. With other types in the namespace changing, for example `BaseCard` now deriving from `Entity`, the simple name `Card` in a member-access position probably no longer binds cleanly to the card type inside this class. It could be caught by a member, or by an inherited `Instantiate` overload, rather than reaching the intended factory.

The smallest fix that leaves behaviour alone is to qualify the call as `BrisaTec.Ccg.Card.Instantiate`. I prefer this to renaming whatever shadows it, because a rename would spread to other files. The local declarations `Card cardObj` are in type position, so I expect them to keep resolving to the type, and I leave them unqualified. I still need to look for any other unqualified `Card.` static calls in this class. A test should check that both paths return a non-null card built from the given `CardData`.